Right now HasOrderAllowed returns true for every manufacturer id, whether or not the user has an account with that manufacturer. Callers can therefore let a user order from a manufacturer whose account does not allow ordering. The check should respect the user's actual client account with that manufacturer.

All four Has...Allowed methods are expression-bodied to return true and ignore manufacturerId, and the summary comment says so. For ordering that is wrong. The class already has GetClientDto(manufacturerId), which returns the user's client account with that manufacturer or null when there is none. That account's OrderAllowed is the flag that should decide. I'll route HasOrderAllowed through GetClientDto, use the null-conditional, and compare with == true. That way a missing account and a false flag both give false. If OrderAllowed is a nullable bool, a null value also gives false.

Delivery, Refund and Warranty keep returning true. I'll narrow the shared comment so it no longer claims all four ignore the id. HasOrderAllowed gets its own summary. Tests should cover three cases: a manufacturer with OrderAllowed true returns true, one with false returns false, and an unknown manufacturer id returns false. Callers that depended on the old always-true behaviour probably need a look.